When a provider property uses the OneAddMulti or OneSubMulti rule, its first add stores the raw value rather than the multiplier. A single 0.2 reduction is therefore stored as 0.2 instead of 0.8, and later adds multiply onto the wrong base. The cached value should always be the combined multiplier, whether it came from one add or several, so stacked percentage bonuses and reductions come out right.

In the add path, the code looks up the stored value in m_providerPropertiesCacheDict and switches on the PropertiesALG rule. For PropertiesALG_OneAddMulti and PropertiesALG_OneSubMulti, a repeat add multiplies the old value by (1 + value) or (1 - value). That treats the stored value as a running multiplier. The first add, though, stores the bare value. One OneSubMulti add of 0.2 leaves 0.2 where 0.8 belongs. A second add of 0.25 then gives 0.2 * 0.75 instead of 0.8 * 0.75 = 0.6. The comment's own example, which starts from 0.8, hides this. The first add has to store the same factor the repeat branch would apply, so the fix goes in the else branch: store 1 + value or 1 - value.

I'm not changing the merge branch, because it is already correct once the base is a multiplier. I also need to correct the comment so it states the real inputs (0.2 then 0.25) and says these two rules transform their first value. Anything that reads these cached entries and applies 1 ± value itself would now apply the factor twice, so that still needs a look.

Tests should pin three things. A single OneSubMulti add of 0.2 stores 0.8. Adding 0.2 then 0.25 gives 0.6. A single OneAddMulti add of 0.5 stores 1.5. Add, Max and Custom should keep storing their first value unchanged.